Two test classes, OperationTests and MeasureTests, each declare their own degree-to-radian constant. MeasureTests also has a private helper for aiming the telescope at the prism, and OperationTests spells that aiming out by hand. Aiming should work the same way in every test that derives from StandInTest, so there should be one definition of the conversion and the aiming behaviour.

Right now OperationTests defines its own `Rad` constant. InstrumentErrorCode_ReachesTheCallerAsExecuteResult sets `Station.Azimuth` and `Station.Zenith` from `TargetAzimuth` and `TargetZenith` by hand. MeasureTests has a copy of the same constant plus a private `PointNearTarget(offDeg)`, which adds the offset to the azimuth and subtracts it from the zenith. The target values already live in the StandInTest base class, so the conversion and the aiming belong there too. I'm moving `Rad` and `PointNearTarget` into StandInTest as internal members and deleting the copies from both test classes.

In OperationTests the inline assignments become `PointNearTarget(0)`. A zero offset gives the same azimuth and zenith the test set before, so its behaviour shouldn't change. Any other place in OperationTests that still uses `Rad` now picks up the inherited constant. I still need to look over the other StandInTest subclasses for their own copies that would now hide the base member.